Every log line asks the settings store for the verbosity, and each time the settings JSON file is read and parsed from disk again. That makes logging slow and adds needless file I/O. Settings should load once per run, while reads still never throw.

Right now the loader checks whether SettingsPath exists, reads the text and parses it on every call. It falls back to an empty JsonObject when the file is missing or the read throws. The verbosity lookup on each log line goes through this path, so the file is parsed over and over. The fix is to hold the parsed JsonObject in a static field and return it on later calls. I also store the empty fallback from the catch, so a bad file is not retried on every log line. The class already has a Gate object, but I still need to check whether callers of the loader take it, because a lazily filled static needs that guard. I am not adding a separate cache layer or a file watcher. Keeping one in-memory object is the simplest option.

The catch is staleness. Edits made to the file outside the program are not seen until restart, which is acceptable for the program's own settings. Saves have to stay consistent with the cached object. I still need to check that the save path changes that same instance, or replaces the field, before it writes. Tests should cover three things: two reads give the same values without re-reading the file, a save followed by a read returns the new value, and an unreadable file still gives defaults without throwing.